The servo mapping code in the configuration dialog is cluttered. It has a misspelled local name, "serosMappings", in two places: where the lines are built and where the mappings are saved. The line-building code also uses a local alias that just repeats the ini-file field. The spelling error and the needless indirection make the code harder to search and read. The aim is a purely cosmetic tidy-up with the typo corrected and the redundant alias gone. Behaviour must not change: the same lines, the same preselection and the same saved mappings.

Right now the line-building code copies the `_inifile` field into a local `pInitFile`. It then calls `GetMappingArray()` and `GetNbServos()` through that copy, storing the array in a local named `serosMappings`. The save path also calls `_inifile.GetMappingArray()` into a local spelled `serosMappings`, clears it, and appends one `ServoMapping` per line. Nothing is wrong functionally. The alias adds no value because it is the same reference, and the misspelling makes a search for "servo" miss these variables.

I'll drop `pInitFile` and call `_inifile` directly, which is simple because it is the same object. I'll also rename both locals to `servosMappings`. One thing to watch is that the loop bound becomes `_inifile.GetNbServos()`, evaluated on each iteration just as before through the alias. So if that value could change during the loop, nothing changes in that respect either. The branching stays as it is. If the stored list is empty, the default preselection stays. Indices at or beyond the list's count get `ChooseMapping(null)`. In the save path, the list is still cleared and rebuilt in line order. While I'm at it, the related `ServoLine` code has a similar throwaway local `n` for `_ID` and a temporary `foreColor`. Inlining those is the same kind of cleanup and does not change behaviour.

Since this is a rename plus inlining, a test should only pin down that behaviour is unchanged. With N servos and M stored mappings, N lines appear. Lines below M get their mapping, and lines at M or beyond are cleared when M is nonzero. Saving writes exactly N entries, with `IsEmpty` false only where a device was selected.